When the chosen source folder is a drive root such as C:\, converting mbox files that sit in subfolders produces wrong folder names. The first character of each subfolder name is cut off, so "sub" comes out as "ub". This happens in the directory, folder and PST exports alike. The subfolder names under the output, and the folder names inside a PST, should match the source exactly, whether or not the chosen root ends in a backslash.

Each export path gets the relative part of a source file by taking srcMboxFiles[i] and dropping the first pos+1 characters. pos is the length of strSourceDirectory, and the +1 is there to skip the separator that follows it. That works for a root like D:\Data\Mail, where the next character really is a backslash. A drive root like C:\ already ends in its separator, so the extra +1 eats the first letter of the first folder. The remainder, strPath or strRelativePath, then feeds the segment-by-segment folder loops and the PST folder naming, so every name built from it is damaged.

I prefer a small, local fix: skip one character fewer when strSourceDirectory ends in a backslash, and keep pos+1 otherwise. Normalising strSourceDirectory itself by trimming its trailing backslash looks tempting, but probably not safe. The same string is also searched with LastIndexOf('\\') to decide the base folder and whether any subfolders are recreated, and trimming would change those results. The conditional offset touches only the substring. The same +1 pattern appears elsewhere, with nSourceDirectoryLength and iSourceLength, and those places need the identical guard so all targets behave alike. I also want the comments to say that the skipped part is the root plus its backslash, not a fixed count.

The test should use a root ending in a backslash and a file in a subfolder "sub". It should run the PST target and several directory targets, then assert that the PST contains a folder named "sub" and that each output directory holds exactly one subfolder, "sub".